Disposing a file-offloading copy job that was never started always blocks for 30 seconds and then logs a spurious "can not abort file copy" warning. Also, when a copy fails before any bytes are counted, a partially created target file can be left behind. Both should be fixed.

In Dispose, after cancelling the token source, the code waits up to 30 seconds on CopyFinished and logs CanNotAbortFileCopy if the wait times out. Only the copy routine ever sets CopyFinished, so a job that was never started always hits the full timeout and the warning. I need a signal that the job actually began. LatencyMeasurement looks like it is assigned when the copy starts, so I make the wait conditional on it being non-null. I still need to confirm it is set before any path that could leave CopyFinished unset. Otherwise Dispose could skip a wait it needs.

In the failure handler, cleanup runs only when bytesCopied > 0. But the target file can already exist, for example created and then failed before the first write, and in that case it stays behind. I base the check on File.Exists(AbsoluteTargetLocation) instead. DeleteFileSafe still receives the source location, so the rule about deleting only while the source can be opened stays the same. Tests should pin down two things. Disposing an unstarted job should return promptly without the warning. A failure after the target is created but before any bytes are counted should remove the target.